The battle scene builder assigns private serialized fields on BattleLoseEffect and PrepareToFight, such as fadePanel, gameOverImage, the countdown images and fadeDuration. Each assignment is spelled out as a long reflection call with the binding flags repeated. That makes the setup hard to read and easy to get wrong. The scene construction should set these private Inspector fields with one short, consistent call. The resulting scene must be unchanged.

Right now the BattleScene builder fills private [SerializeField] members the way the Inspector would. It takes typeof(BattleLoseEffect) or typeof(PrepareToFight), calls GetField with Instance | NonPublic, and then SetValue. This happens for fadePanel and gameOverImage, for each of "three", "two", "one", "fight" and "backGround", and for fadeDuration. The binding-flag boilerplate dwarfs the actual values. Other scene builders probably need the same thing. So I'm adding a shared Field(target, name, value) to the Make helper class. It resolves the type from target.GetType() and uses the same flags. I'm not keeping a per-call local type variable, and I'm not making the fields public, because they are deliberately private and serialized.

One subtle point is that GetType() returns the runtime type and not the static one. For these components the two are the same. But a private field declared on a base class would not be found through a subclass, which the old typeof call would have found, so behaviour is preserved here only because the two types match. A misspelled name still fails with a null reference from GetField, so failures stay loud. fadeDuration is still passed as 1f, which matters because a boxed int would not fit a float field. The BattleScene file probably needs Make's members in scope for the unqualified Field call, which I still need to check. A test should build the battle scene and assert that every named field is non-null and that fadeDuration equals 1.